Sending a newsletter to subscribers is unreliable. The background sending keeps working after the editor's page request has finished, but by then the page has already released the elevated web it depends on, so sending can fail partway. Two quick clicks on send can also start two sendings at once. In addition, the preview decodes the whole compiled newsletter, so subscriber values and other field text containing markup are rendered as HTML rather than shown as text. I want one sending at a time that runs to completion, and only the HTML body should be rendered as markup.

Today the send handler logs the command, checks the static SendingThreadRunning flag, sets it, and starts a thread on SendSubscribers with the selected newsletter id. That thread keeps using DataConnectorInst, the page's SubscriberManager. Meanwhile OnUnload runs at the end of the request and calls dataConnector.DisposeElevatedWeb whenever the connector exists. As a result, the elevated web is disposed under a thread that has just started using it. The connector's lazily opened elevated site is also changing elsewhere so that it is kept alive and released through the same DisposeElevatedWeb. That makes the point at which disposal happens matter even more.

The fix is to hand ownership of the connector to the thread. I'll add an instance field, sendingThreadStarted, and set it just before thread.Start. OnUnload then skips disposal when it is set. SendSubscribers calls DataConnectorInst.DisposeElevatedWeb at its very end, next to the line that clears SendingThreadRunning. That code sits outside the try, so it runs on success and on failure alike. I considered having the thread create its own connector. However, SendSubscribers already reaches everything through DataConnectorInst, and the request has already created that connector for the log call. Transferring ownership is the smaller, clearer step. The field is per instance, so a later request with a fresh page object still disposes its own connector normally.

The double start is a check-then-set race on a static flag. Two requests can both read false before either writes true. Because the flag is static, the guard has to be static too. I'll add a static readonly object, sendingThreadLock, and wrap the check, the set and the thread start in one lock. Only the losing request then sees the flag as true and does nothing. The log entry still sits before the lock, so every click is recorded, which seems right for an audit trail. The thread clears the flag without taking the lock. A plain bool write is atomic, and the only race that matters is two starters, so I'll leave that as it is.

The preview currently calls HttpUtility.HtmlDecode on the whole output of CompileNewsletter. That turns encoded values, such as placeholder replacements from subscriber data or other list fields, back into live markup. Only BodyHTML is meant to be HTML. So I'll move the decode into CompileNewsletter's HTML branch, around Newsletter.GetFormattedValue("BodyHTML"), and drop it from the preview. Putting it in CompileNewsletter rather than keeping it in the preview means the preview and anything else that compiles the HTML format see the same body. I still need to check whether the sending path applied its own decoding anywhere. If it did, the body would now be decoded twice.

Other code changes alongside this. SubscriberManager no longer turns AllowUnsafeUpdates on in its constructor, and lookup values are read through Convert.ToString so an empty field does not throw. This file does not depend on either change, but saving through the connector from the thread probably relies on the per-method unsafe-update handling that the other file now describes, and I want to confirm that.

Tests should pin down several things. Two near-simultaneous send requests must start exactly one thread. A sending must run to completion after the originating request has unloaded, without hitting a disposed web. The elevated web and site must be disposed once the thread finishes, including after an exception inside its try. A request that never starts a thread must still dispose its connector in OnUnload. For the preview, a BodyHTML containing encoded markup should render as markup, while a subscriber value containing angle brackets should appear as literal text.